The Pull Point component still uses API names that the Grasshopper 2 SDK we build against no longer accepts. Its Nomen rank is Rank.Polar, and the Shapes input uses Access.List. It also imports Grasshopper2.Utilities. As a result it no longer lines up with the updated SDK. It should compile and behave as before: it takes one point plus a collection of shapes per call, with the same default circle.

PullPoint declares itself through Nomen with Rank.Polar. It adds a generic Shapes input with Access.List and a default circle centred at (-1, 0.5, 0) with radius 0.6. The file also has a using for Grasshopper2.Utilities. The sibling point components are being moved to the same naming at the same time: ProjectPoint, PushPoints and CyclePoints all switch from Polar or P0 ranks to Rank.Normal and from Access.List to Access.Twig, and ProjectPoint and PushPoints drop the same using. That tells me the SDK probably renamed these concepts. A list-access parameter is now a twig, and the rank set is now things like Normal and Obscure. I'm mapping Polar to Normal so the component keeps normal visibility rather than being hidden.

I'll keep the Point input at item access and leave the defaults alone. The one thing to check is the body of Process. If it reads the shapes with a list-style getter, it may need to change to the twig getter the way ProjectPoint does with GetITwig. It also needs a look for anything else that came from Grasshopper2.Utilities. A test should confirm the component builds, sits in Vector/Point, and still pulls the default origin point onto the default circle.